Switching the objective on a microscope stand that has no contrasting-method unit breaks the nosepiece-changed handler: it tries to read the current method from a methods object that isn't there. The handler should treat the method as UNDEF and still update the enable state.

In Nosepiece_Changed I read the range again and then fetch the current method into currentMethod, which starts out as Method.UNDEF. The fetch sits in a try block that only catches CommunicationException. On a stand without contrasting methods, _theMethods is probably never assigned, so reading _theMethods.Current throws a NullReferenceException. That is not caught here, so the enable-state update after it never runs, and the error may reach the caller.

The smallest fix is to read Current only when _theMethods is not null, and otherwise keep the UNDEF default already in place. I prefer this to catching a broader exception type, because that would also hide real faults on stands that do have methods. I'll also note the UNDEF case in the summary comment. A test should change the objective with no methods unit present and check that the enable state is computed with UNDEF. A second test should confirm that stands with methods still pick up the real current method.